Across the MarketContractFD plugin code, local variables have meaningless names such as num, parameter2, new2 and node1. Readers cannot tell what each one holds. They should be renamed after their contents so the code is easier to follow and review, with no change in behaviour.

In this file, the handler that manages the "Рекомендуемые дистрибьюторы" tab reads ID_MARKETING_EVENT from the row through Utils.GetInt. It stores the result in a local called num, then passes num to GARRONEX_MARKETING_BL.ExistsGarroNexMarketingEventDistributors to decide whether to hide the tab. The name says nothing about what the value is. I'll rename it idMarketingEvent, after the column it comes from, and change only that. The call, the condition and the tab handling stay exactly as they are.

The same cleanup goes across the plugin. Numbered MetaParameter locals get names after their filter parameter, except that the second local reading @DATE_FROM is named dateToParameter. The report form and the XML nodes get descriptive names. In one place a temporary variable is dropped before a return. The filter list where both date bounds read @DATE_FROM keeps reading @DATE_FROM for both, so that behaviour is unchanged. Since this is a pure rename, a test only needs to confirm that the tab still hides when the event has no distributors.